The consent binding class is hard to read because every place that passes a nullable Boolean or an object to Java wraps the argument in an explicit cast to Java.Lang.Object just to read its Handle. This happens in the constructors, in copy, and in equals. The parameters are already Java objects, so the casts only add clutter and suggest a conversion that isn't happening. Please simplify these argument expressions so they read plainly. Behavior must not change: null must still reach Java as a null reference, and non-null values must still pass their existing handle.

Right now each of the GalriNixConsent constructors, copy, and equals builds its JniArgumentValue array the same way. If the argument is null, it passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. The JNI signatures in the same calls use Ljava/lang/Boolean; for the consent flags and Ljava/lang/Object; for equals. That suggests the managed parameters are probably Java.Lang.Boolean and Java.Lang.Object, both already Java.Lang.Object types. If so, the cast is a plain upcast. It does no runtime check and changes nothing the compiler emits.

For class-typed parameters, the casts matter only in one situation: a type between Java.Lang.Object and the parameter type hides Handle with its own member. In that case the cast would pick a different property than the bare access. Before I remove the casts I want to check the declared parameter types in this class and confirm that Java.Lang.Boolean does not declare a Handle of its own. I don't expect it to, but that check is what makes dropping the cast a no-op. If one of these parameters turns out to be an interface, the cast stays.

The interface case is exactly where the cast is not redundant, and I must not strip it there. The sharing class has a listener parameter that is an interface. Its comment notes that the cast throws InvalidCastException for an implementation that does not derive from Java.Lang.Object, and that cast carries meaning. The same cleanup in the other binding files keeps the listener cast and only drops casts on class-typed values such as context, deepLink, error, mediationNetwork, purchaseType and p0. I'm following that rule here. In this class every affected argument is class-typed, so all the casts can go. The alternatives would be to keep the casts for uniformity or to centralise the null-or-handle logic in a helper. Either one would keep the noise or add a new indirection across many files for no behavioral gain, so I'm simply writing the direct Handle access.

The edge cases stay as they are. The null check still comes first, so a null flag is still sent as a null Java reference rather than false, which is what the existing comments promise for the constructors and copy. A null other in equals still becomes a null reference, and Java equals should return false. The handles are borrowed, not duplicated, so nothing new needs deleting. The finally blocks that call GC.KeepAlive on the arguments, as the equals method shows, are untouched. The StartCreateInstance, SetHandle and FinishCreateInstance order is unchanged, as is the GetObject call with TransferLocalRef in copy.

Other binding files have the same pattern. Some need the same treatment, including the invoker code that casts this instead of using Handle directly. Any remaining occurrences on class-typed values elsewhere still need a look so the style ends up consistent, always keeping casts on interface-typed values.

Since the intent is no behavior change, a test should pin the current behavior. For each constructor arity, it should construct instances with all nulls and with mixed true/false/null values and check that the Java-side getters report null where null was passed. It should check that copy preserves the passed values, including nulls. It should also check that equals returns true for an equal instance and false for null, without throwing. Running these before and after the edit confirms the cleanup is purely cosmetic.